The worker project no longer compiles in integration server mode. When it sets up the single integration-server thread pool, the thread pool's Size does not accept the value of ApplicationSettings.AutoActivitiesThreadPoolSize as it now is. The project needs to build again without changing how the pool size is configured.

In integration server mode the thread pool setup builds one pool, integrationServerThreadPool, and logs its type. It takes the size from ApplicationSettings.AutoActivitiesThreadPoolSize, unlike the multitenant branch, which reads GlobalSettings. It then logs the size and adds the pool to threadPools. The assignment probably breaks because Size is a short while the setting is now a wider integer type, and C# does not narrow implicitly. This would come from the worker being moved onto updated shared libraries; other call sites in the worker also take new signatures, such as the extra argument to CompleteWorkerTaskWithHistory and the new PerformanceCounters.CreateCounter form.

The least invasive fix is an explicit (short) cast at the assignment. Changing the type of Size or of the setting would spread into shared code. One edge case is that a configured value above short's range would wrap silently. Realistic pool sizes are far below that, but checking against the multitenant branch would still be worth it. A test should confirm that a configured size such as 5 reaches the pool's Size unchanged.